Several gameplay bugs need fixing. On a German-locale machine, levels whose data holds decimal values load wrongly. A tap while the last ball is still flying can spawn more than one new ball. After the final GoRound level, the finish message never appears. The play tests should cover these cases so they stay fixed, and any locale set by one test must not leak into other tests.

The bugs sit in LevelManager and PlayingScirpt. LevelManager parses level data with float.Parse and the current culture. Under "de-DE" the comma is the decimal separator, so values written with a dot such as Speed, Radius or FillAmount come out wrong. Its resource path uses a backslash, and that probably fails on some platforms. The end check is `asset.Length < m_LevelIndex`, so asking for the index equal to the asset count slips past the FinishGame branch. In PlayingScirpt's tap handling, each child of BallBasement can start its own NewBall coroutine. The count check does not yet include the new ball, because the ball is parented 0.2 s later, so one tap can add several balls.

The fix parses with CultureInfo.InvariantCulture, uses a forward slash in the path, changes the end check to `<=`, and uses a per-tap flag so that at most one NewBall starts. I pin each fix in PlayTests. The Classic progress test runs under de-DE, and SceneTest restores the original culture when a test is disposed. A new test taps twice 0.22 s apart in stage 1 and expects exactly two children under BallBasement. The GoRound test asks for level 2 and expects "FinishGame: ALL LEVELS DONE".